The rotation helper's clockwise parameter is now called rotateClockwise, and the Bezier zoom animation still passes it under the old name, so it no longer builds. Opening and closing a zoom should keep the same rotation directions: clockwise per the controller's RotateClockwise setting when opening, and the reverse when closing.

BezierZoomAnimation calls transform.RotateTo twice with the direction as a named argument, clockwise. When opening it passes Controller.RotateClockwise, turning toward openedRotation over OpenTime. When closing it passes the negation, turning back to Controller.BaseRotation over CloseTime. Named arguments are bound to the parameter name, so once RotateTo's parameter is renamed to rotateClockwise, both calls stop compiling. The argument values themselves are still right.

I could drop the names and pass the flag by position. That would depend on the parameter order, though, and would lose what the name tells the reader. Renaming the argument at both call sites keeps the intent plain and changes nothing else: the same durations, the same targets and the same negation for closing. Other callers of RotateTo that pass this argument by name probably need the same update, so I'll search the project for them. A check should confirm that the zoom still rotates clockwise on open and the opposite way on close.